The helper test that checks a failed download leaves the saved file untouched is unreliable. It advances the host a fixed way right after starting the download from a missing file. It should wait for the failure to really occur before asserting, so it stops passing or failing by chance.

Right now, after calling HttpsHelper.Instance.DownFileByWWW with a file URL that points at a missing file, the test calls Host.Run(1) and then checks that the saved file still holds 1, 2, 3. The read of the missing file fails in real time, not in step with the host's frames. So a single run step can end before the coroutine has seen the failure. Then the assertion checks a state where the coroutine has not finished. It passes whether or not the failure path keeps the file, and the coroutine may still be running when Host.PetServer() and the next download begin.

I plan to block briefly with Thread.Sleep(300) so the real-time read has time to fail, then step Host.Frames(2) so the coroutine can notice the failure and finish. The sleep is a guess at a margin. Polling for an error state would probably be stricter, but the helper may not expose one. With this in place, the assertion pins down that a completed failed download leaves the existing bytes unchanged. The file needs a System.Threading import for the sleep.